The boss tests and the menu tests each keep their own private helper for pressing a key: one holds a key for some number of frames, the other taps Escape. Both do the same thing, pressing the key on the host input, stepping the engine, releasing it and stepping once more. Any test that needs a key press has to copy that code again. I want one shared way for any test to press or hold a key for a given number of frames, defaulting to a single tap. The tests should behave exactly as they do today.

In the boss tests, `Hold(key, frames)` adds the key to `Input.hostKeys`, calls `Engine.Step()` once per frame, removes the key and then steps one more time so the release is seen. In the menu tests, `Escape()` adds `KeyCode.Escape`, steps once, removes it and steps again. That is exactly `Hold(KeyCode.Escape, 1)`. The two helpers are the same logic with a different default, and they are private to their classes, so neither can be reused.

I'll move this onto the shared `Game` test helper, which the tests already use for `Find` and `Press`, as `Game.Key(KeyCode key, int frames = 1)`. The body stays the same as `Hold`: press, step `frames` times, release, step once. The default of 1 lets the menu tests write `Game.Key(KeyCode.Escape)` and get what `Escape()` did. The boss tests pass their frame counts unchanged: 30, 1, 10, 150 and the one computed for the end of the phase. I prefer this to making `Escape` call a public `Hold`, because a single name on `Game` is where a new test will look, and it fits `Game.Press`. The frame count computed from `23.8f - Time.time + start` could come out as zero. In that case the loop does nothing and only the release step runs, which is what happens today, so I keep a plain `for` loop and add no guard.

Every call site in both files changes, and both local helpers go away. The existing assertions are the test here. The circling distance of about 50, the life readings of 50/100 and 40/100, and the menu panels reached after each Escape depend on exact frame timing. If those still pass, the shared helper steps the engine exactly as the old ones did.